The start screen's accessibility menu items are switched on and off whenever the form is shown or hidden. This was a Mono workaround to stop a hidden start screen's shortcuts, such as F1 in the editor, from firing ahead of the main form's. The items should keep their normal enabled state regardless of the form's visibility.

Today IndexFirst subscribes IndexFirst_VisibleChanged to VisibleChanged alongside its key handlers. The handler walks accessibilityToolStripMenuItem.DropDownItems and sets each item's Enabled to the form's Visible. So the enabled state of those items follows whether the start screen is showing, and it changes every time the form is shown or hidden. I want to drop that coupling entirely. I'll remove the method and its subscription together, since the designer line would not compile without the method. The other menu items and handlers stay as they are.

The risk is the problem the workaround targeted. Under Mono, a hidden MDI child's shortcut such as F1 could reach helpToolStripMenuItem before the main form's. Whether that clash is now handled somewhere else still needs a look, and I should check it by hand.

The config-reading test builds an IndexFirst directly. I'm making it run as the program does at start, with no file open and ".txt" as filenameEXT. Afterwards it restores filenameEXT, deployedFilename, deployedRoot, Variables.Filename and the editor's labelFileName text, so later tests still see the editor's file.